In the coin shop scene, a GetPaymentInfo reply that arrives as a different object type makes the handler throw while writing its log line, so handling of that reply stops. Logging should never be what crashes this step; the handler should keep going.

In the GetPaymentInfo case, the handler casts Argument[1] with "as" into cReceiveGetPaymentInfo. If the object is of another type, data becomes null, and the very next statement reads data.result to build a Debug.Log string. That throws before cSystem.PrefMgr.UserData.InitPaymentInfo(data) is ever reached. The failure comes from the diagnostic line itself, not from any payment logic. I will wrap only the log in a null check, so a missing or mismatched reply logs nothing and execution moves on. I will also update the comment above the cast to describe that behaviour.

This change keeps to the log statement and does not restructure the case. InitPaymentInfo still receives data, which may be null. Whether it tolerates null still needs a look. A test should feed a non-matching argument and confirm that no exception comes from the logging. With a valid reply, it should confirm that the result is logged as before.